The camera scanner waits a hard-coded 2000 ms after the camera starts before it enables the torch. That wait is a magic number buried in the code. It should be a named, shared delay value alongside the app's other delay settings, so it is easy to find and adjust.

When the camera starts, the scanner service runs a background task through Task.Run. That task awaits Task.Delay(2000) and then calls Scanner.Torch with App.Session.DeviceSettings.IsTorchAutomatic. The comment says the pause gives the camera time to focus before the torch is enabled. Nothing tells a reader why 2000 was picked, and tuning it means hunting through the service.

I want to move the value into a shared constants class in Pohoda.Core.Constants and give it a descriptive name, then add the matching using directive. I prefer a named constant over a device setting because nothing here suggests users need to configure it. That constants class probably already holds other delays, but I still need to check. If it does, I add the new entry there with the same value, 2000 ms, so behaviour stays exactly as it is. The constant's type has to match what Task.Delay accepts. No test needs to change. At most, a check could pin the constant's value.